The test helper that records callbacks only implements IRestAPICallBacks, with one hand-written method per callback. The new NemoService tests have to hand NemoServiceFactory.createNemoService an INemoServiceObserver and then check which observer calls arrived and in what order, for example onRestUserProfileChanged followed by onRestLoginResult. The current helper cannot serve as that observer. We want one recorder that can stand in for any callback interface the tests need and still records every call by name with its arguments, so that interfaces and tests can grow without writing stubs by hand each time.

Right now RecordingCallbacks is a plain class that implements IRestAPICallBacks. Each of its fourteen members, from onRestCallUrlInfo to onRestReportConnectionTestResponse, forwards its name and arguments to a private Add. Add puts a name/arguments pair into a BlockingCollection. The public Next(name) then takes the next recorded call, which must be the named one, and a TryTake-based method waits up to a timeout for one. That reading side works and I want to keep it as it is.

The problem is the writing side. The NemoService tests construct the service with an INemoServiceObserver. The facade hands that observer to each part as the callback interface that part reports through, so the same object has to satisfy IRestAPICallBacks, INemoServiceObserver, and probably other interfaces too. Doing this by hand would mean stubbing every member of every interface and updating the stubs whenever an interface changes. INemoServiceObserver is probably large, so that would be a lot of boilerplate that adds nothing to the tests.

I could make the class implement INemoServiceObserver too and write out its members, but that only moves the problem. A mocking library would also work, but it adds a dependency just for recording, and its call-verification style does not fit the sequential Next(name) API the existing tests already use. So I am turning the recorder into a RealProxy that also implements IRemotingTypeInfo. Its transparent proxy can then be cast to any interface. CanCastTo returns true whenever fromType is an interface, and TypeName is a plain settable property to satisfy the interface. The base constructor needs some type, and IDisposable is an interface that works for it. The tests get the proxy through a generic As<T>(), as in mObserver.As<INemoServiceObserver>().

Invoke takes the place of Add. It reads MethodName and Args from the IMethodCallMessage and records them in the same collection, so Next and the wait method behave as they did before. It has to return a ReturnMessage. Most callbacks return void, so the result is null. If a callback ever returns a value type, returning null would fail to unbox on the caller's side, so I build a default instance with Activator.CreateInstance for non-void value types and use null for reference types. Out and ref parameters get no values back, which is fine for callbacks. I also pass the call's LogicalCallContext back in the ReturnMessage.

The type-specific usings for the RestAPI and Service.Types namespaces are no longer needed. I need System, System.Reflection and the three System.Runtime.Remoting namespaces instead. This relies on .NET Framework remoting, so the test project has to stay on the Framework. Existing tests that pass new RecordingCallbacks() directly as an IRestAPICallBacks will no longer compile, so each of them needs a look and has to switch to As<IRestAPICallBacks>(). Recorded names now come from reflection rather than hand-typed strings, so they will always match the interface members.

The tests should confirm that a login through the facade records onRestUserProfileChanged followed by onRestLoginResult, with the arguments at the positions that were passed: the profile, the in-enterprise flag and the security key for the first, and the parsed LoginResponse with NoError for the second. For refused logins they should check that the raw reply and the mapped RestAPIResults come through. Together these cover casting to an interface the old class never implemented and recording arguments through the proxy.